In the A/B testing behaviors, the parameter passed to GetAbLocation and GetRequestData is called `platform`. What it actually holds is a prefix such as "and." that gets glued directly onto a location tag. That name invites callers to pass a bare platform name and get a malformed location. The parameter names and the example comment should make clear that the value is a prefix that already carries its trailing separator.

GetAbLocation concatenates its first argument straight onto the SiteCat tag with no separator, then replaces CharSiteCatTagSeparator with CharAbLocationSeparator. Per the existing comment, "and." plus "dashboard|home" yields "and.dashboard.home". So the argument only works if it already ends in the dot. The name `platform` hides that. GetRequestData forwards the same value under the same misleading name. A second A/B testing class has an identical private GetAbLocation with the same naming, so I'll rename it there too for consistency.

I could instead have GetAbLocation insert the separator itself and accept a bare platform. That changes behavior for every caller and risks doubled dots where callers already pass "and.". A pure rename of the parameter to `platformPrefix`, plus rewording the comment to say "prefix", keeps the output identical. Because these are private method parameters, nothing outside changes. Callers that pass the value positionally are unaffected, though I should still check for any named-argument call sites. No behavior changes, so existing tests on the produced location string, such as "and.dashboard.home", should keep passing unchanged.